When the app starts, the resource check can fail as a whole. It does not tolerate a failed font install. It also does not tolerate a language folder that exists but has no satellite assembly, for example after an interrupted download. A network or registry error in these optional steps should not stop the rest of the startup checks. A missing Romanian or English resource DLL should be fetched again on the next start.

Today CheckResources first ensures the Roboto fonts are installed. It copies or downloads them and writes registry values through ourKey. It then looks for the "ro" and "en" folders under vfu.root_path. If a folder is missing, it creates the folder and downloads DormeTro.resources.dll with a WebClient. All of this runs inside one outer try. So an exception from the font step or from a download jumps past everything after it, including the terminal_model checks that follow. There is also a second problem. The language check only tests Directory.Exists. If a folder gets created but the download then throws, the folder stays empty and the DLL is never fetched again.

I will wrap the font block and the language block each in its own try/catch. Each catch logs through mylog.LogMessage with the "Casa::CheckResources" prefix, and execution carries on to the terminal checks. I'm keeping the outer try as it is. I will change the condition to File.Exists on the DLL path itself. Directory.CreateDirectory is harmless when the folder already exists. One edge case remains. A partly written DLL file still counts as present, and this approach does not detect that. A test should delete only the DLL from an existing "ro" folder and confirm it is downloaded again. A second test should make the download fail and confirm the terminal-model logic still runs.